Calling `btp_IsAssignable` on the `ModifiedProperty[]` wrapper lets an exception from the marshaler escape with no handling. The check should behave like the neighbouring wrapper methods: report the error to the host and return an error code, not let the exception cross the native boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` and returns `PyCtl.True` or `PyCtl.False` depending on whether the result is a `ModifiedProperty[]`. There is no try block, as its summary comment says. So if the marshaler throws, nothing catches it in this method, even though the method is an entry point called from the Python side. The next method's comment already shows the house pattern for catching: a failed cast is reported and returns False.

I'll wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The same wrapping is applied to the other array wrappers' `btp_IsAssignable`, and I'll update the summary comment to match. A test should check three things: the function returns True for a matching array, returns False for another type, and returns -1 with an exception reported when the marshaler throws.